The CCTV devices document shows only the focused device's settings and channels. Nothing shows which organizations a camera is assigned to, or at what access level. Users who want to know who can see a device must open each organization's dialog. The document should have a read-only tab listing those organizations.

Right now CctvDeviceMasterDetailsViewPresenter.CreateTabPresenters yields only the channel list presenter. On the view side, ToggleOranizationsTab and TabOrganizationsText are empty stubs, because the view has no organizations tab. The assignments exist as OrganizationCctvDevice rows, but they are only reachable from the organization side. I'll add a second tab presenter that is built on EntityAssignedListViewPresenter and reuses the common organization assigned-list view. The tab is read-only, because assignment stays in the organization's dialog. For that to work, OrganizationCctvDevice has to derive from OrganizationObject, so its rows can be cast for the shared view. The CCTV view then needs a third tab page at index 2, and the two stubs need real bodies. The order of the yielded presenters has to match the order of the tab pages.

Getting the assigned rows means walking every organization's CCTV assignments and filtering by device id. That is probably not cheap, but it works with the existing service calls and needs no new query. The document-tabs test should assign a device to an organization through the organizations service and check two things. The channels tab must still list the channel, and the new tab must list that organization's ID.